When an ad's big image fails to download, the big ad slot stays empty for good, even after the ad list is fetched again and the image can now be loaded. The next time the ad comes back, the big image should be retried so the slot can show it.

Right now, if the big image for an ad fails, ItemAdBig is left hidden. When the ads are served again a little later, that image is probably not requested a second time. My guess is that the failed ad is still remembered as handled, or the failed result is cached and reused. The shape of that bookkeeping still needs a look. The fix I want is to treat a failed big image as not yet loaded, so the next refresh that brings back the same ad tries the download again. I don't want the slot to stay blank forever, and I don't want to retry in a loop while the ad is absent.

The test serves one ad whose big.png is missing at first. After "wait 1", ItemAdBig should show "none". Then small.png is copied into big.png, and after "wait 2" the ItemAdBig UITexture should hold a texture of width 2. That proves the big image was fetched again, not just that the slot became visible.